The BLE proxy server still compiles its direct GATT-connection path: the guideline data structures, session start and stop, service and characteristic validation, authentication, protocol command writes, battery notification setup and the guideline, description and standard-info reads. We want the server to build and run without that path by default, while keeping the code available for anyone who explicitly opts back in. Today the build cannot leave it out, which ties every build to code we are not using. Behaviour must not change for builds that still include the GATT path.

Today the server class holds a large block of logic that talks to the manikin through GattConnection. It reads compression and ventilation guidelines and writes back only the groups that changed. It runs the connection sequence: discover and validate services, authenticate, report the manikin as connected, then read the session status. It also writes the session value and checks the read-back, validates each enumeration's layout, sends protocol bytes and the authentication byte, enables battery notifications, and reads the description, compression, ventilation and standard-information characteristics. At the top of the file sits the BLEProxyServer.GuidelineServiceData namespace with the enumerations and structures that this logic fills. All of it is compiled unconditionally.

What we need is a build where this direct GATT path is absent but the rest of the proxy still compiles. I plan to wrap each piece in a GATT_CONNECTION conditional-compilation symbol. That covers the GuidelineServiceData namespace and each GATT-dependent method, inside its existing region where it has one: the guideline writes, the session start and session-value methods, characteristic validation, protocol command and authentication writes, battery callback registration, the guideline read helper, WriteGuidelineEnumeration (which sits between regions), and the four read methods. I keep the guards inside the regions so the region structure stays intact.

I considered two alternatives. Deleting the code would be simpler, but we want it back if the GATT path is revived. Moving it into a separate partial-class file that is excluded from the project would be cleaner, but it means a large move that is harder to review and merge. A runtime switch would not help, because the goal is to stop compiling this code, not just to stop calling it. A symbol that is off by default keeps every line where it is, and defining GATT_CONNECTION restores the current build exactly.

The main risk is code that stays compiled but refers to something inside a guard. The handlers outside the guards are the battery-level notification handler, the status notification handler, connection-status registration and the request/response code. As far as I can tell from their summaries, they work on raw payload bytes, but I still need to confirm that none of them uses a GuidelineServiceData type or calls a guarded method. The using directive for Windows.Devices.Bluetooth.GenericAttributeProfile stays as it is. I need to check whether the remaining handlers still need it, and whether it still resolves in the builds that drop the GATT path. If the guarded code was the only user, an unused-using warning is likely.

Outside this file, any caller of the guarded methods, probably the code that drives the connect and session flow, has to be guarded the same way or routed elsewhere. So does anything else that references the GuidelineServiceData types. The project configuration also decides whether the symbol is defined. Those files change together with this one, and I will review each call site instead of assuming there are none.

For verification I want two builds. Without GATT_CONNECTION, the project must compile cleanly, and the notification handlers, connection-status handling and request/response code must behave as before. With GATT_CONNECTION defined, the build must produce the same behaviour as today: the connection sequence, session write with read-back, guideline change detection and the characteristic reads. A CI job that compiles both configurations is the best guard against one side breaking unnoticed.